The device discovery and configuration code in the IpSearch namespace is hard to read. Several private names are misspelled or mislead: the enum of reply byte offsets reads as a "state", the broadcast address variable is misspelled, the subnet mask is held in a variable named like an IP address, and the hex helper says it returns an int when it returns a byte. Unused exception variables also raise compiler warnings. I want clear, correctly spelled names and no warnings, with the same bytes sent, the same parsing and the same results.

The discovery method broadcasts a query, then reads each reply by walking fixed byte positions taken from a private enum called recieveDataState. That enum holds no state at all. Its members, such as dev_name at 20 and dev_location at 36, are byte offsets into the reply. The name is misspelled and describes the wrong thing, so anyone reading the parser has to work out what the members are for. I'll rename it to ReceiveDataOffset. Every use is a cast to int in a length check, a loop start or bound, or an index calculation. Since the enum is private, all its uses are in this file, and each one changes by its name only.

The rest is the same kind of cleanup. The target address is _boadcast and becomes _broadcast. The subnet mask bytes are gathered into sipaddress, which reads like a second IP address, even though its only consumer is _terminal.SubnetMask. Renaming it subnetmask makes that assignment obvious. In the method that sends the new settings, the endpoint is _ipepoint1. The suffix hints at a second endpoint that isn't there, so plain _ipepoint is enough. Because it's a local in a different method from the discovery one, it can't collide with the discovery method's _ipepoint. I still need to check that the setter has no other local with that name. The helper ChanageHexToInt is misspelled, and it returns a byte by casting Convert.ToInt32(byt, 16). ChangeHexToByte states what it actually gives back. Its only callers are the six MAC assignments into _sp[20] through _sp[25].

The warnings come from catch blocks that declare ex and never use it: the local-endpoint parse, the outer catch in discovery, and the outer catch in the setter. Writing catch (Exception) keeps exactly what gets caught and what the handler does, which is either clearing _localpoint or closing the socket. It just drops the unused binding. I'm keeping the catch type as it is, because narrowing it would change which failures end quietly, and this work is meant to change no behaviour.

Two helpers have redundant steps. The loop that copies characters into bts goes through Convert.ToInt32 and then Convert.ToByte. Convert.ToByte(char) gives the same value and throws OverflowException for a char above 255, the same as the two-step path, so the edge case is unchanged. ChangeBytesToStr calls ToString on a string it already has and stores the result in a temporary before returning. Returning the Replace result directly gives the same uppercase hex with no dashes.

I considered going further, for example replacing the index-walking loops with Array.Copy or string.Join. I'm leaving them alone. The loops encode the exact bounds, such as mac_addr + 5 and mip + 4 in the length guard, and rewriting them risks an off-by-one in a change that should only touch names. The mip loop's use of Trim rather than TrimEnd is documented in its comment, and I'm keeping it too.

A test should show the output didn't move. Feed the parser a synthetic reply of at least mip + 4 bytes with known values. Check that the IP, subnet mask, gateway, MIP and the space-separated uppercase MAC all come out as before, and that a reply one byte shorter is skipped. For the setter, check that a MAC string such as "00 1A 2B 3C 4D 5E" produces the same bytes at offsets 20 to 25. Also check that the char-to-byte copy and ChangeBytesToStr give the same output as before for a sample input.